The end-to-end scenario tests cover login, the mypage and ordinary quests, but several major game modes have no scenario coverage at all: the battlefield, the large boss event and the quest book in the library. A regression anywhere in those flows, such as a wrong request to the server, a screen that never opens or a result that shows wrong values, would go unnoticed. I want scenario tests that drive each of these modes through the real screens against the fake server, from entry to result. They should also cover the escape and give-up path, resuming an unfinished battlefield at login, and a large boss event that closes while the player is at the gate.

The scenario tests already drive the game by tapping named objects. They wait for actions with `WaitFor`, inspect the rendered text through `Game.Screen()`, and check calls against the fake server with `Server.WasCalled` and `Server.Requests`. The quest tests end at the deck popup and the "クエスト受注不可" case. Nothing exercises the battlefield, large boss or quest book actions. I want five new scenarios that follow the same pattern.

The battlefield has the longest flow. From the mypage I open `BattlefieldTop` and check that `Battlefield.get_areas` is called. Then I pick the first area, check the detail, confirm entry and land on the map. The area buttons and the enter button keep their `Button` in a private `_button` field. I could make those fields public so the test can reach them, but I don't want to change view code only for a test. So the lambda passed to `TapPart` reads the field by reflection. `TapPart` is called here with an index argument. If the helper has no such overload yet, it needs one, and that still needs a look. The detail should show `roundCount: 5`, `maxBattleCount: 5` and `level: 25`. That last value pins down that the highest open level is the one chosen. The enter request should carry `[1,2,0]`.

On the map I tap the boss cell. The walk should stop at the wolf, which shows as a `Battlefield.move` with `[2]` and a battle. After that battle the walk should go on to the boss with `[3]`, and there should be exactly two `start_round` calls before `Battlefield.finish`. Battles take many frames, so I give the waits larger budgets of 60 and 240. The result screen may need one or two `nextButton` taps before the deck result appears, so the test taps again only if `BattlefieldResultDeckAction` isn't open yet. This way it doesn't depend on exactly how the prize view paginates. The final tap should return to the mypage.

For escaping, I set `Battlefield.exists` on the fake server before boot. I register a fresh user and expect the restore popup right after registration. Restarting should call `Battlefield.restore` and show the restored prize count. Escape followed by give-up should call `Battlefield.give_up` and show a result with `valueExpUI: 0`.

For the large boss, the first visit of a season opens the how-to popup, and the test has to close it before reading the gate values: key count, boss level and minimum round. I run 30 frames before tapping `ButtonEnter`, probably so the gate's entry animation settles. The enter request should carry `[1,0,[]]`. After the battle, `end_round` should be called and the result should show level 5 and round 1, and `nextButton` should return to the gate. For the closed event, I flip `is_large_boss_available` to false after the how-to closes. Entering should then show the return popup and never call `LargeBoss.enter`. That is the edge this scenario needs to pin down.

For the quest book, I go through the library, open the first part, and then pick the chapter whose `chapter_id` is 2 by index. I choose by data rather than by position because the order of found objects isn't guaranteed. Selecting it should request `get_main_stages` with `[2]`. Selecting stage 1202 should show its detail and a read button. The fake server fixture probably needs data for all of this: the Wolf Plains area, the exp value 340, the large boss state and the chapter stories. That data has to be added alongside these tests.